The display helpers in the desktop UI still use old names for the core enums: document status and type, work status, deadline urgency, deadline kind and customer type. They no longer match the domain model, so the UI layer does not build. Where it does build, statuses, urgency labels and calendar icons fall through to raw enum names or the default icon. The mappings need to follow the model as it stands now. Every German label the user sees today must stay exactly as it is.

Right now the `Anzeige` class turns domain enums into a label plus a `StatusArt`, or into an icon glyph. It still switches on `BelegStatus.Ersetzt`, `BelegStatus.Zurueckgezogen`, `ArbeitStatus.EntwurfIgnoriert` and `Dringlichkeit.NaechstesMal`. It also uses a set of `FristArt` members such as `AngebotGueltig`, `Bauzeit`, `Gewaehrleistung` and `Vertrag`, and the `Kundentyp` members `Geschaeftskunde`, `Privatkunde` and `OeffentlicherAuftraggeber`. The model now uses other names: `Gestellt`, `Aufgehoben`, `NichtAbrechenbar`, `DieseWoche`, `Gewerblich`, `Privat` and `Oeffentlich`. The deadline kinds are now `Angebot`, `Termin`, `Forderung`, `Mahnung`, `Anliegen`, `RechnungStellen`, `Steuer` and `EigeneZahlung`. So the cause is plain drift between the UI and the core. The fix is to rename the references, not to add any new logic.

One case is more than a rename. The old `Ersetzt` branch labelled a `BelegTyp.Rechnung` as "Storno". Under the current model the document that cancels an invoice is its own type, `Stornorechnung`, and it carries the `Gestellt` status. That branch therefore has to switch on `Stornorechnung`, while a `Gutschrift` still maps to "Nachlass". A plain `Rechnung` with `Gestellt` falls to the default and shows `status.ToString()`. I need to update the comment above the switch to match, so it no longer says "Ersetzt" and "Rechnung".

I keep every user-visible string as it is. "Aufgehoben", "Nicht abrechenbar", "Nächste 7 Tage", "Geschäftskunde", "Privatkunde" and "Öffentlicher Auftraggeber" stay even where the member name changes. I could rename a label to match its member, for example to "Diese Woche", but that would change text users know, and this task is about naming in code only. The flag handling for Versendet and Offen stays untouched.

The icon map is where I have to choose. `Angebot`, `Termin`, `Forderung`, `Mahnung`, `Anliegen` and `RechnungStellen` each take the glyph of their closest old counterpart. `Gewaehrleistung` and `Vertrag` have no counterpart in the current `FristArt`, so I drop those two entries. `Steuer` and `EigeneZahlung` get no dedicated glyph and fall to the default "\uE8D4". I could pick new glyphs for them, but that is a design decision I'd rather not slip into a rename, so the default is acceptable for now.

The same drift shows up in other places, and they need the same treatment. `KalenderChip` colours chips by `FristArt`. The `TermineViewModel` filter maps "Rechnungen stellen", "Zahlungen", "Mahnen", "Termine" and "Steuer" to deadline kinds. `KundenUebernahmeZeileViewModel` uses the import action and status names. `TerminFenster` uses the `TerminArt` and `MonatsRegel` names, and `TerminAktionen` uses `SerienBereich.NurDieses`. `BelegListeViewModel` still uses `BelegTyp.Auftrag`. `ArbeitZeile.Aus` checks `ArbeitStatus.Erledigt`, where it needs `ArbeitStatus.Unabgerechnet`, when it decides whether an entry counts as in draft, so its comment needs fixing as well. Anything else that still uses the old names will probably surface when I build, and I need to check for it.

A test should pin down the label pairs. `Gestellt` with `Stornorechnung` gives ("Storno", Neutral), with `Gutschrift` gives ("Nachlass", Neutral), and with any other type gives the enum name. `Aufgehoben` gives ("Aufgehoben", Neutral) and `NichtAbrechenbar` gives ("Nicht abrechenbar", Neutral). `DieseWoche` gives "Nächste 7 Tage" with Info. The `Kundentypen` list keeps its three labels in order. The icon test should check that each mapped `FristArt` returns its glyph and that `Steuer` and `EigeneZahlung` return "\uE8D4".